Clicking the wireframe button with an empty or non-numeric works id or size breaks it. The parse error escapes and the button never opens the wireframe dialog again until restart. A bad entry should simply open nothing, and a later click with valid input should work.

Today the click handler checks that `wireframeForm` is null, creates a `Wireframe`, and then calls `int.Parse` on `textBoxWorksId` and `textBoxCustomizeSize` before `ShowDialog`. If either box is empty or not numeric, `int.Parse` throws. The handler never reaches the line that sets `wireframeForm` back to null. The field keeps a live instance, so every later click fails the null check and quietly does nothing. The exception also escapes the click handler.

I keep the existing parse calls and wrap the assignments and `ShowDialog` in a try. I catch `FormatException` and do nothing, because bad input should simply not open the dialog. Setting the field back to null goes in a finally, so it happens on every path, including when `ShowDialog` throws.

A test should click the button while the works id is still empty and check that nothing opens. It should then fill in valid values and check that the next click does show the dialog.